When fetching a report's file data throws, for example while converting a PDF to text or reading the file, the exception escapes the report-processing loop. The report stays claimed and processing stops. Instead, the failure should be logged, the report reset for retry, and the loop should carry on.

Right now the section that builds FileData runs without protection. In the PDF branch it converts to a temporary text file and reads it, and in the other branch it calls GetFileData(strFilePath, out strExt). Any exception from either path goes straight out of the loop. The report's status in the SDF database is left as it was, so the record probably stays marked as in progress and never gets picked up again. I'll wrap that whole acquisition block in a try. The catch logs through OutputLog.WriteLogData, then takes thisLock, opens a new SDFAccess on runData.DbFilePath, calls ChangeReportDataStatus(strReportData_ID, 0) and closes the connection, the same way other status changes in this file are locked.

For flow control I'm reusing the existing iReTryConnectMax counter. If it is already 5 or more, I break. Otherwise I increment it and continue, so one bad file can't spin the loop forever. The existing null check on FileData after the block stays as it is. A test should make GetFileData or the PDF conversion throw. It should then assert three things: the status goes back to 0, the error is logged, and the loop stops once the counter reaches the limit.